Diagnostic logging in the connection code goes through a helper class called SpeedChartStaticC. The name says nothing about what the class does, so anyone reading the protocol and server setup paths has to look it up. The same is true of SpeedChartStaticB, the user-message helper. The call sites should read as what they are: one writes a diagnostic log line, the other shows the user a message. Logging and message behaviour should stay exactly as it is. The point is that people maintaining the connect, settings and configuration code can follow it without guessing.

In this file, each connection-setup routine does the same thing. It records the chosen protocol as the successful server protocol. It then logs a concatenation of the protocol enum, an algorithm, server name or first protocol entry, and the configuration path. After that it refreshes the adapter list from NetworkInterface.GetAllNetworkInterfaces(). Some of these paths call overlayController.Disconnect() before refreshing. Every catch block logs ex.ToString(). All of that logging goes through SpeedChartStaticC.Log. The class name is unclear, and nothing in it suggests a diagnostic log.

I want to rename the logging helper to DiagnosticLog. The user-facing one becomes PageHelper, which other files use through ShowMessage. The Log(string) and ShowMessage(string, bool) signatures stay the same, so each call site changes only in its class name. The arguments and the order of operations stay as they are. That includes the Disconnect that sits between writing the configuration and rereading the adapters. I could keep the old classes and add a using alias at the top of each file, but the confusing name would still exist at the definition. I could also bring in a logger interface, but that adds plumbing for a change that is only meant to be a readable rename.

The helper is used across the codebase: the OpenVPN config writer, ConnectPanel, SettingsPage, the connect-validation code and more. So every reference has to move at the same time, or the build breaks. I'll rename the class definitions themselves and then search for any remaining SpeedChartStaticB and SpeedChartStaticC references, including any in files I haven't opened yet. SettingsPage also logs through miralio.App.Log.Info. That call is a separate logger and stays as it is.

For verification, the solution has to compile with no references to the old names left. The log output must be identical: the same concatenated protocol, name and path strings, and the same exception text from the catch blocks. A test that drives one of these setup paths with a forced exception, and checks that the exception text reaches the diagnostic log, would pin down that the routing didn't change.